Cross-section work against side alignments gives wrong numbers and sometimes crashes. Offsets from the centreline to a side alignment come out too large when the two sit at different heights. Side-alignment elevations are read at the centreline's station rather than the side alignment's own, so they are wrong wherever the stationing differs. Looking up an alignment by an id that no longer exists throws instead of returning nothing. Repeated slope-vector runs can leave stale tangent vectors behind. Offsets should be plan distances, elevations should use the side alignment's own station, and a missing id should give null.

There are several separate faults here. I'll fix them together because they all affect how side alignments relate to the centreline. The first is the offset. The code projects a point onto the side alignment, sets its Z from that alignment's profile, and then measures `jx.Distance(cenPt)`. That is a 3D distance, and its comment openly says it includes the height difference. An offset in a cross-section is a horizontal quantity. If a side alignment sits well above or below the centreline, its offset gets inflated by the vertical gap. I'm switching to `DistanceXY` and keeping the sign rule the same: negative when `left.Offset > 0`. Rounding to 4 places stays as it is.

The second fault is the station used to read side-alignment elevations. In three places, covering the subgrade slope-point collection, the fallback branch that has no real crossing, and the per-item loop, `jx.Z` or `jxpoint0.Z` comes from `al.ActiveProfile.ProfileGeometry.GetYAtX(dis)` or `GetYAtX(item)`. Those are distances along the centreline `m_aligment`. The side alignment has its own stationing, because it can start elsewhere or have a different start value, so its profile is being sampled at the wrong point. The existing comment even admits that the crossing case already uses the ramp's own station while the fallback does not.

I'll read the station from `al.LinearGeometry.ProjectPointOnPerpendicular(...).DistanceAlong` and pass that to `GetYAtX`. In the first site I project `jx`, which already lies on `al`. In the other two I project `ptTag`. An alternative would be to keep `dis` and add a station offset between the two alignments. That only works for parallel alignments with a constant shift and breaks on curves. Projection is what the crossing case already does, so following it makes both branches agree.

Third is the alignment lookup by id. `m.Alignments.First(...)` throws when nothing matches, and the comment notes that the caller has no catch. In the other method, `GetAllAlignmentInDefaultModel().First(...)` is followed by `if (firstAlign != null)`, and that check can never be false. Switching all three sites to `FirstOrDefault` makes the existing null handling real. A deleted or foreign id then gives null instead of an exception. Callers of the first function probably already expect null, since it returns null on an earlier path, but I still need to check that each caller handles a null result.

Fourth, `param.Normalvec.Clear()` runs before the loop over `param.jx_ps`, but `param.Tangentvec` is never cleared. If the same `param` is processed twice, the tangents pile up and stop lining up index-for-index with the normals and slope points, which the comment says must correspond. Clearing it alongside the normals fixes that.

For tests, the shared design is a good fit. C1 runs along X starting at station 1000 with a rising profile. S1 is 8 m to the left, starts at x=100, and its profile runs from 200 to 230, so both its stationing and its heights differ sharply from C1. An offset to S1 should be 8 in magnitude with the negative sign, not a value swollen by the roughly 100 m height gap. Its elevation at a given centreline position should be the S1 profile value at S1's own station. S2 has a flat profile at 50, which makes a simple control case. An unknown alignment id should return null without throwing. Running the slope-vector computation twice on one parameter object should leave the tangent count equal to the normal count.